The summary for the aged vendor invoice import describes the sheet wrongly. It speaks of a header row 0 and columns 1 to 5. Anyone preparing a sheet from it may add a header that gets imported as an invoice. The comment should describe the real layout.

The summary on the vendor aged-invoice import says the sheet has the customer sheet's layout, with headers in row 0 and then vendor name, invoice number, date, vendor reference and amount in columns 1 to 5. That mixes two numbering schemes. The sheet as a user prepares it probably has no header at all: one invoice per row in columns A to E. The "row 0" and "columns 1 to 5" are the loaded grid's fixed row and its data columns. A reader following the comment would likely put a header line in the file. Because any bad row rolls the whole sheet back, that header would probably fail the import.

I am only rewording the summary. It should state the user's layout first and give the grid indices in brackets for whoever maintains the loop. The rest of the description stays as it is: history purchase invoice, vendor transaction and charge line, balance re-summed, vendor must exist. Before settling the wording, I still need to check where the loop actually starts reading and compare it with the customer import's comment, so the two describe the same thing. No behaviour changes, so no test is needed.